The OK handlers in the transformation parameter forms are hard to read. The flag that decides whether a fresh set of value rows is built has a name like `dance`, `update` or `datExNew`, which says nothing about its role. The loops also copy each row into a pointless local before adding it. Please make the names say what they mean and remove the noise, with no change in behaviour.

In `_btnOk_Click` a local boolean called `dance` starts false. It becomes true in `FormMode.ENew`, and also in `FormMode.EEdit` when `_transRow.TransformationModelID` is not `MDL_VERTICAL_OFFSET`. When it is true, a new value row is built, which the parent receives through `TransformationValuesRows`. Otherwise the existing rows from `GetTransformationValuesRows()` are collected and rewritten in place. The name hides all of this, so I am renaming it `addNewRows`, which matches the existing comment ("a fresh value row must be built"). The same name goes on the matching flags in the sibling forms, so readers can rely on one convention across them.

The foreach loop assigns each `transVal` to the outer `transValueRow` and then adds that variable. I am adding `transVal` directly instead. It is the same reference, so the in-place edits still reach the dataset rows. `transValueRow` is still declared because the add-new branch probably uses it. I need to confirm the later code never reads the value left over from the loop. If it did, dropping the assignment would change behaviour. Since nothing should change, any tests should pin down that New mode still yields fresh rows and that Edit mode with the same model still changes the stored rows in place.